The load case list in the loads view model draws its strength and fatigue cases from static BaseCalcLoad helpers instead of the LDCS model of the currently activated FE model. When another FE model is active, the list can show the wrong or stale cases. It should show exactly the active model's strength and fatigue load cases, strength first.

Right now the code builds LDCs by calling BaseCalcLoad.GetStructuralLoadList() and BaseCalcLoad.GetFatigueLoadList(), then adds strength cases before fatigue ones, depending on showStrengthLC and the matching fatigue flag. Whatever those static helpers resolve against is not tied to the activated FE model. The data that actually owns the cases is the LDCS model for the active FE model. So I'll read LoadCases and FatigueLoadCases straight from ModelManager.GetLDCSModel(ModelManager.GetActivatedFEModel()), which means importing Csrs.DataModelModule. I'm not putting a new wrapper into BaseCalcLoad, because the view model should read the model that the rest of the UI treats as current.

The null and Any() guards stay as they are, so an LDCS model with empty collections still gives an empty list. I still need to check what GetLDCSModel returns when no FE model is active; if it can be null, the property access throws. The ordering comment about row indexes for SelectedIndex and SelectRow still holds and must keep holding. A test should switch the activated FE model and confirm that LDCs lists that model's strength cases first and then its fatigue cases.